In the leave details follower dialog, follow and unfollow taps sometimes affect the wrong person. If the search results or the follower list change while the server request is still running, for example because of a new search or another tap, the app may add or remove a different user than the one tapped. The user tapped should always be the one followed or unfollowed, however the list shifts during the request.

In the follow handler, the adapter indexes `_lstSearchFollower[pos]` three times: once to check `_lstSearchLeaveFollow` for an existing follow, once to pass the Id to `FollowLeaveAsync`, and once after the await to call `AddFollower`. The unfollow handler passes `_lstLeaveFollow[pos].UserId` to `UnFollowLeaveAsync` and then calls `RemoveAt(pos)` after the await. The comment there says the list must not change in between, but nothing enforces that. If the list is replaced, reordered or shortened while the request runs, the post-await index points at a different entry or runs past the end. The server has acted on one user, and the local list records a change to another.

The fix is to read the item once, before any await, into a local such as `tappedUser` or `follower`, and use that reference everywhere after. For unfollow I switch from `RemoveAt(pos)` to `Remove(follower)`. Removing by reference does nothing if the item is already gone, and removing by index would drop whatever now sits at that slot. Disabling taps or locking the list would be heavier and still fragile. I also reword the comment so it describes the new behaviour.

One edge case remains: `pos` could already be out of range when the tap arrives. Presumably the surrounding try catches that, but that needs a check. A test should change the list while the follow or unfollow call is pending, then confirm that the follower list gets the tapped user and that no other entry is removed.